When a measurement groupe is started, a failure in the background start work goes unnoticed. Start has already returned true, so the groupe stays stuck in Starting with the start still flagged as pending. Nothing is logged. Such a failure should be reported through the groupe's logging and should return the groupe to New. Separately, building the device-to-task map throws if a task has no device.

Start sets State to Starting and hands StartAsync to a long-running factory, then returns true straight away. If StartAsync faults, the task's exception is never observed. The groupe never leaves Starting, IsStartPending stays set, and neither logging nor a state-changed event tells anyone. Changing Start to wait on the worker would defeat the point of returning early. So I'll attach a continuation that runs only on fault. It logs the base exception's message at Warning through FireGroupeLoggingEvent, clears IsStartPending, fires the state-changed event for New and sets State to New. I fire the event before assigning State, which I think matches how other transitions in this class are raised, but that ordering still needs a check. The continuation runs on a pool thread, so listeners must tolerate that.

In the method that builds the device-to-task dictionary, tasks with NoChange are keyed by mTask.Device, and a null Device throws in ContainsKey. Skipping tasks without a device matches the existing rule of leaving out tasks that aren't usable, and I'll update the comment to say so. Tests should fault StartAsync and assert a Warning log, a state-changed event with New, State back at New and IsStartPending false. A second test should check that a NoChange task with a null Device is left out, without an exception.